Several identifiers in the app are misspelled, and the misspellings have spread to every caller. The settings singleton accessor is spelled `getInstace`, and the Bing config constants for the client secret and scope use a `BINT_` prefix. Every wallpaper, theme-colour and main-screen call site, plus the tests, repeats these typos. We want them spelled correctly everywhere, as `getInstance`, `BING_CLIENT_SECRET` and `BING_SCOPE`. The code should be easier to read and search, and new code should stop copying the mistakes. Behaviour must not change at all.

Right now `SettingUtil` exposes its lazily created singleton through a static method named `getInstace`. The wallpaper settings code calls it in several places. One is when a grid item is selected, to save the theme's main background path and text colour. Another is during setup, to read back the saved background path. Two more are in the custom picture handlers, which force the text colour to "255,255,255,255" and save the copied file path. The main scene reads the saved path through the same accessor, and so does a test that stores a missing picture path. Nothing is broken at runtime. The name is simply wrong, so anyone searching for `getInstance` misses all of these calls.

I'll rename the method itself rather than add a correctly spelled alias next to it. A wrapper would leave two names for one thing, and the typo would survive. That means every caller has to move in the same change, or the build breaks. So I'm updating the seven call sites in this file along with the main scene and the test. The same reasoning covers `Config.BINT_CLIENT_SECRET` and `BINT_SCOPE`: I'll rename them to the `BING_` prefix that `BING_CLIENT_ID` already uses, and fix the token request that reads them. While I'm here I'll also fix a few smaller misspellings: the local `feebackBtnSetting`, the private `getOrignalFileNameByPath`, and a doc tag. Private and local names have no outside callers, but any uses of that private method inside its own class probably still need a look.

This is a pure rename, so the arguments, the saved values and the singleton's unlocked lazy creation stay exactly as they are. The existing test that saves a missing picture path and then expects a theme to show is enough. It now calls the renamed accessor, and compiling and passing it shows that nothing else moved.